When the Bill of Material screen (1_9_8) is maximized and a stored bill is opened by double-clicking its row in the browser, the window never settles. The docked form keeps being moved back and forth between the MDI client's layout and its maximized bounds, so the screen flickers or hangs instead of showing the bill. Opening a bill from the browser should behave the same whether or not the window is maximized: it should load the bill and its product once and then stay still.

The existing test opens the Bill of Material screen, inserts a bill for item 5001, brings up the browser through the master toolbar, focuses the 5001 row and invokes gridView1_DoubleClick. It then checks that no messages were raised and that the BOM control's ItemId lookup shows 5001. It never maximizes the screen, so it misses the failure. When the form is maximized and also has a Dock set, the MDI client's docking layout and the maximized window bounds keep overriding each other. Each one moves the form, which triggers the other, and the loop never ends. The real fix probably belongs in the screen or form base code that handles browser-to-detail switching. That code needs to stop docking a maximized child, or stop re-applying the dock on each move. I still need to look at which of the other files does this.

To cover this, the test sets Screen.WindowState to Maximized before opening the browser and counts LocationChanged events. A test cannot wait on an endless loop, so once 20 moves have happened the handler sets Screen.Dock to DockStyle.None. That breaks the cycle and lets the test finish and report a failure instead of hanging. The assertion then requires both zero messages and fewer than 20 moves, and its text includes the move count so a failure shows how far the loop ran.

Twenty is a generous limit. A normal open may move the form a few times, so the test should not require zero moves. The ItemId check stays the same, so the bill and its product are still confirmed to load while maximized.